The ring particle background controller keeps the touch point in a field with a throwaway name, `tmpVector2`. That makes the touch-offset logic harder to read, because nothing says what the value holds. Give it a name that says it is the touch position in the canvas root's local space. Behaviour must not change.

While `RingCuttingGroup.Instance.touching` is true, the controller converts `Input.mousePosition` into the local space of `canvasRoot` with `RectTransformUtility.ScreenPointToLocalPointInRectangle`. It writes the result into the `tmpVector2` field. It then sets `offsetByTouch` to the negated, normalized vector times `deviateBaseByTouch`. The existing comment already explains the math, but the name `tmpVector2` suggests a scratch buffer that might be reused. In fact it holds one specific thing: the touch point in local coordinates. I'll rename it to `touchLocalPos` so it sits with the other descriptively named fields such as `offsetByTouch` and `offsetByAcceleration`.

I'm keeping it a field rather than making it a local out variable. That keeps the rename purely mechanical, and I still need to check whether anything else in the class reads the field before narrowing its scope. The field is private, so the only references to update are inside this class. I'll search the class for any remaining uses besides the two in the touch branch. No test is needed beyond confirming that the project compiles and the background still shifts away from the touch as before.